Setting a refund's state writes to the refund table, keyed by the refund's own ID. The state that should change is the state of the lodging payment record the refund belongs to, whose ID is the refund's ChargeID. As a result, lodging payment records never show that they were refunded. The refund flow needs to mark the matching payment record with the given state.

Right now `State(RecordID, RecordState)` updates `StockRefund` and sets `State` where `ID` equals the argument. It passes the state as a string. The name of the parameter and what callers intend both point at the lodging payment record. A refund's ChargeID is the `RecordID` of a row in `RoomPaymentRecord`, and that row's `RecordState` is what should reflect the refund. Refund states are already handled by `UpdateState` and its approval fields, so this method is probably meant to be the hook for the payment side. I'll keep the signature, point the update at `RoomPaymentRecord.RecordState` keyed by `RecordID`, and pass the int as it is. I'll also add a summary comment saying that the argument is the ChargeID. Callers that pass a refund ID instead of a ChargeID still need a look.

In the test, the old lines set state 3 on refund `r` and read it back through `GetByRID`. That now checks the wrong behaviour, so I'll drop it. After the room payment record for "C1" is added, I'll call `State("C1", 3)` and assert that `GetAllRoomPaymentRecord1("C1", 1)` returns a `RecordState` of 3. I'll convert the value to an int, because the column type may come back as a different numeric type.